Several controls carry names that no longer match what they are. The "Opciones avanzadas" and "Liberar espacio" controls are declared as BotonSecundario buttons but still carry link-label names, and the GPS status ring, an Insignia, is still called lblPunto. We want names that reflect each control's actual type and role, so the UI code is easier to read.

Today lnkAvanzadas and lnkLimpiar are declared as BotonSecundario, not LinkLabel, so the "lnk" prefix suggests the wrong kind of control. lblPunto is an Insignia that draws the GPS state ring, not a label, and the name says nothing of its role. I am renaming them to btnAvanzadas, btnLimpiar and insEstadoGps. That follows the btn prefix already used for the other BotonSecundario fields, such as btnQuitarPaises, and the ins prefix of insResultado. This is a pure rename and no behaviour should change.

Every reference has to move together. That covers the field declarations, the construction and AddRange calls in the layout code, and the click handlers, which become btnLimpiar_Click and btnAvanzadas_Click. It also covers EstadoGps and TituloGps, and the spots that toggle Enabled. In this file those are the point where the update starts, which disables the advanced button, and the finish path, which re-enables it next to btnQuitarPaises. I still need to check wherever the handlers are wired to Click events, because a missed reference there would probably break the build. A build plus a quick manual run is enough to confirm the button still disables while the update runs and comes back afterward.